When one message lists the same radio bearer ID more than once, downlink throughput parsing throws instead of finishing, because the second entry collides with the first. Such messages should parse cleanly, with the later entry for a bearer winning. The same goes for the uplink parser.

At present each qualifying downlink entry is written with dlThroughputDictionary.Add(downlinkRadioBearerId, ...). An entry qualifies when direction is 0, OptionalFULL is present and tTime is non-zero. Add throws when the key already exists, so a message that repeats an RbId aborts the parse. The comment even describes this as the behaviour. I could guard the call with a ContainsKey or TryAdd check, but that keeps the first value. For repeated reports, the later one is the more natural one to keep. Assigning through the indexer does that with no extra lookup, so I'll use dlThroughputDictionary[downlinkRadioBearerId] = new Throughput(...).

The uplink parser has the same pattern with ulThroughputDictionary and direction != 0, so it gets the same change. Both comments need updating to say that the last value is kept. The tTime != 0 guard and the bits / tTime calculation stay as they are. A test should feed one message with two FULL downlink entries that share an RbId and have different bit counts. It should assert that there is no exception, that there is a single dictionary entry, and that the stored value matches the second entry. A matching test should cover uplink.